In LanguageManager, the reflection code that pushes the chosen language into the LineProvider keeps the array of fields in a variable named `members`. That name reads as if it held properties too, and properties are actually gathered separately in `props`. I want the naming to be clear with no change in behaviour.

When the language is applied to the line provider, the code takes its runtime type and gathers instance fields (public and non-public, with FlattenHierarchy) into `members` and properties into `props`. After that it walks the fields and then the properties, and only string-typed ones get the language. The word "members" suggests every kind of member, while "props" sits next to it holding the other half. A reader could easily believe properties are covered twice or that methods are included. Renaming it to `fields` makes it match `props` and also the loop variable `field`.

This is purely a rename. The binding flags, the `languageSet` flag and the order of the checks stay as they are. The loop header is the only other place that uses the name in this part of the file, but I still need to search the rest of the method for any later use of `members`, because a missed one would stop the build. No new test is needed. The existing behaviour, setting string fields and leaving non-string fields alone, should keep passing as it does now.